When either balance calculation fails, the current code still goes on to build output from results that are not valid. The real error gets lost or shows up as a strange follow-on failure. The method should stop at that point and report the underlying error code and message to the caller, so the failure can be diagnosed.

Right now the method calls GetZanCalc twice. The first call, with true, gets the per-hojo balances. The second, with false, gets the account-level balances used for the difference row. Both Target values then go straight into CalcOutput, and neither Status is checked. If GetZanCalc returns BusinessStatus.Error, CalcOutput runs on a Target that is probably empty or partial, and the caller never sees the real error.

I'll check Status right after each call. On Error, I copy the inner ErrorCode and ErrorMessage into targetResult with SetErrorInfo, set InnerResult to keep the failing result, and return early. I use Substring(8) because it probably drops a prefix from the inner error code. That assumption needs a look: the call will throw if a code is shorter than 8 characters. Tests should cover failure of the first call (the second must then not run) and failure of the second call, checking the propagated code, message and InnerResult.